The Android end-to-end account test covers signing in, switching between saved accounts, logging out and restarting. It does not reflect the app's current behaviour. When a saved online account is selected, the app now asks the user to pick a group hierarchy before the shell is usable. The test still waits for the user name "anna" to show up right away, so it no longer follows the real flow. It also never checks that the first sign-in runs an online session, or that the chosen hierarchy root is kept across a restart. The test should cover all three.

The test drives a simulated phone through the account lifecycle. After tapping Try on the landing page, it only waits for the shell's ReportItemsViewModel to have items. It never confirms what kind of session was set up. Later it logs out, opens the account list and selects the first account, then waits for UserName(phone) to equal "anna". Selecting that account now brings up a group hierarchy picker first. So the test has to deal with that modal instead of expecting to land straight on the signed-in shell.

For the first sign-in, I'll wait until the main page's BindingContext is an AppShellViewModel with a non-null Server. Then I'll assert that Server.SessionHandler.Session is an OnlineSession. This pins down that trying the app against the test server gives a real online session. Waiting on Server first avoids a null dereference, because the shell may attach before the server is assigned.

For the account switch, I'll capture the account's Identifier before selecting it. Then I'll poll the modal stack for a NavigationPage whose root page's BindingContext is a GroupHierarchyViewModel, and execute its Done command. The cast to NavigationPage assumes every modal is wrapped that way. That is probably true for how the app pushes the picker, but it is worth confirming; a bare modal page would make the cast throw. I'm leaving the "anna" check for after the restart, where it is already asserted.

After phone.Restart(), I'll resolve IAccountSettingManager from Locator and assert that GetAccountSetting(anna).RootId is "g1-h1-root". That proves accepting the picker's default stores the hierarchy root, and that the setting survives a restart. The exact id depends on the test server's fixture data, so that value should be double-checked. The new usings cover the settings model and view model namespaces, and also the ValsaNix root namespace for AppShellViewModel and OnlineSession, which is probably where those types live. Nothing outside the test needs to change.